The storage-leg pairing loop reads poorly. Its locals are opaque single- or two-letter names: cs for the source's chain, md for the destination's chain, and a for whether the pair runs Supply to Collect. Anyone reading or reviewing the pairing logic has to decode these names before they can check that the rules are right, and the rules are subtle. I want the loop's behaviour left exactly as it is, with names that say what each value means. Similar cleanups run across the mod in the same pass.

The loop goes over every source slot s that has a chain and whose dispenser has a storage mode other than None. For each, it looks at the receivers r and skips the case where both sides have a chain and r is below s, so that chained pairs are built once. It keeps only Supply/Collect pairs in either direction and orders them so the supplier comes first. It then walks k from -1 (the source's filter) through the source chain's items. Items that are zero or less, sand, or a chain duplicate of the filter are skipped. It also skips items the destination does not carry, and items that are both filters, because the game pairs those itself. The logic is fine. The problem is only that cs, md and a hide what they hold.

I'll rename cs to srcChain, md to dstChain and a to supplyToCollect. These names match the src and dst already used for pool entries, which makes the pairing of chain and dispenser obvious. I considered splitting the direction test into two named booleans, but the single flag already drives both sup and col, so one clear name is enough. I'm also not restructuring the k = -1 trick, since its comment already explains it. The other files in this pass do similar readability work: they replace 1099 with Pairing.Sand, the literal 10 with Tech.MaxLevel, and drop redundant casts. I'll probably check that no other local here shadows the new names.

Nothing changes in behaviour, so a test should pin down that the set of added pairs, with their order of supplier and collector, stays the same for mixed chained and unchained Supply/Collect dispensers. That includes the r < s dedup and the skip for items that match both filters.